When a saved childcare order is reopened, the answer to an additional-info question such as "T-shirt size" does not come back right. The stored subcode "M" should display as its meaning, "Medium", as it did when it was first answered. Right now, reloading an order line leaves its saved answers without the type and settings of their product class questions. Users then see wrong or blank answers on orders they have already placed.

When an order line is filled from storage, its OrderQuestions arrive as bare saved rows. SynchProductClassQuestions is what gives each answer its class question's type and settings, and I expect it runs on the editing path but not after a fill. So a reopened answer probably has no question type to turn the subcode "M" into "Medium". The fix I'm choosing is to override OnFillComplete on the detail, call the base first, and then run SynchProductClassQuestions. I guard it with OrderQuestions.Count > 0. Without the guard, a line with no saved answers could gain class questions just by being read, which would give the line rows it never had.

I'm not doing this in the repository's GetQuestionData. Every reader of the API object needs the same behaviour, not just that one screen. I still need to confirm that SynchProductClassQuestions can run while no edit is open and does nothing else that only suits editing. Two tests pin this down. At the API level, filling order "0000000001" must leave its first detail with zero OrderQuestions. At the web level, the test answers a childcare order, saves it, reopens the question under a fresh view-model Guid, and expects AnswerText "Medium".